The recalculation period fields ("Od"/"Do", from and to) and the tax rate fields E20 ("Stopnja davka") and E40 ("Stopnja davka iz mednarodne pogodbe") in the Ddpo V006 attachment use formats that are too loose. The period dates should be treated as dates only, with no time of day. The rates should be treated as percentages that cannot be negative. The same rule should hold across every DDPO and DDD form version.

The two period properties in this Ddpo V006 attachment currently carry Format(FormatTypeEnum.Date, Required=true). E20 and E40 carry Format(FormatTypeEnum.Percent). The period is a calendar span, so a time component means nothing there. A tax rate, whether the domestic one or the treaty rate, should never be below zero. The attributes are the single place where formatting and validation get their rules, so this is probably where the looseness comes from. I switch the dates to DateWithoutTime and the rates to PositivePercent, and I keep Required=true on the dates.

I am not adding checks inside the setters. The other form classes (Ddpo V009, Ddd V002/V008/V009 and a similar Att11) get the same attribute swap, and keeping them consistent matters more than fixing one version in a special way. I leave the captions and XmlElement orders alone, so serialization should not change. Whatever consumes FormatTypeEnum still needs a look: it has to handle DateWithoutTime and PositivePercent the way it handles Date and Percent, including the RoundUp path that some setters route rates through. A test should confirm that a negative E20 or E40 is rejected, that zero is accepted, and that a period date keeps no time part.